The test comments in Dealership.Tests cite tracker issue numbers such as issue 57, 61 and 64. These references say nothing to a reader who doesn't have that tracker open. The comments should explain the behaviour they guard without issue numbers, so they stand on their own and stay accurate as the tracker changes.

The comment above the test for a product row double-clicked on the Sale › Products tab cites issue 57. The comment above ProductSearchOffersTheClassAskedFor cites issue 61 and, at the end, issue 64. Each comment already explains what was broken: the form waited for a command the list never raises, the view was never bound, the dialog's buttons were swapped, and ProductClass.None has to give the general products. So the numbers add nothing a reader can use and only point at an outside system. I drop each parenthetical reference and keep the sentence that carries it, making sure the punctuation still reads correctly.

The same kind of reference sits in the summary of ConfigurationEmailTests (issue 40). It also appears in the Products tab Add test comment, where the parenthetical "issue 61: it listed captions" keeps its explanation and loses only the number. I clean those up in the same pass. Other test files probably need a search for "issue " as well. This touches only comments, so no behaviour changes and no test needs to pin anything.